When printing or previewing an anaesthesia record, a page can fail to draw and nobody is told. The error is hidden, the page comes out partly drawn, and printing carries on as if nothing went wrong. Afterwards the page counter is left somewhere in the middle, so the next preview or print does not start from the first page. A drawing failure should reach the caller so it can be seen and dealt with, instead of turning into a silently broken printout. After such a failure, the next preview or print should begin again at page 1.

The record control's paint method wraps its whole drawing body in a try with an empty catch. Any failure is absorbed, including the DivideByZeroException that a zero m_intEachContinueDrugHeight causes in the continuous-drug loop. The page is left partly drawn and m_intCurrentPageHeight is not updated. Each of the three PrintPage handlers in this tool calls m_ctlAnaRecord.m_mthToPaint and then goes on as normal. It stamps the page number from m_intCurPageIndex and keeps paginating, probably using a stale page height. So the failure is invisible, and the handler's page state drifts away from what was actually printed.

The root fix is in the paint method: its catch should pass the exception on instead of eating it. That only moves the problem, though. The handler owns m_intCurPageIndex, and an exception leaving PrintPage stops the pass partway through. If nothing resets the index, the next run resumes from whatever page failed. So in each handler I wrap the paint call, set m_intCurPageIndex back to -1 when it fails, and rethrow. The comment in each handler says this makes the next preview or print start at page 1. I rethrow rather than show a message box in the handler. That way the print infrastructure, or whoever started the print, decides how to report the error, and no UI choice is buried in drawing code. Resetting state at the start of every print run might be a cleaner general approach. Whether one exists here still needs a look, and the catch-and-reset approach stays local to where the failure happens.

The three handlers are near copies, so all three need the same treatment, or one print path keeps the old behaviour. When paint throws, the page-number text and the rest of the handler are skipped, so no page number is stamped on a broken page. The comments in the paint method that say exceptions are swallowed also need updating to say they are passed to the caller.

A test should make the paint fail, for example with a zero m_intEachContinueDrugHeight. It should then check three things: the exception reaches the PrintPage caller, m_intCurPageIndex is -1 afterwards, and a later preview starts at page 1. A normal multi-page print should still number and page as before.